Picking an entry from a timer's right-click menu should open the set-timer dialog for that timer. Confirming a value there should then set that timer. Users expect this menu to work whether it is opened with the mouse or with the keyboard menu key. It needs to work reliably and stay covered by a test so it does not break again.

Right now the Main form reacts to the TimerValue context menu through its ItemClicked event. That handler records OffsetSetIndex from TimerIndex(TimerValue.SourceControl) and then shows and focuses FrmSetTimer. The worry is that choosing the menu entry does not reliably get the user to the dialog, probably because ItemClicked is not raised in the way the menu is actually used. I will move the same body onto the menu strip's MouseClick event. That way any click on the open menu starts the set-timer flow. This menu appears to serve only this one purpose, so I accept the edge case that a click on its margin also opens the dialog. The body depends on SourceControl still naming the radio button that opened the menu, including when the menu is opened from the keyboard. Separately, I will drop an unused CompilerServices import from the test setup file, and the form gains an empty TimersGroup Enter handler.

The test should pin down the whole path through real window messages. Set ComboUP6 to index 0, then deliver the context-menu message with -1 as position to RadioTimer6, which is the keyboard menu key. Follow that with a left button down and up inside the first item's bounds on TimerValue. WndProc is protected, so I call it through reflection. The test then asserts that FrmSetTimer is visible. It sets the picker to six minutes, presses Button1, and expects TimerTime(6) to be six minutes, which proves the index came from the right source control.